Two harvest problems need fixing and pinning down with tests. First, a berry bush that has already been picked and is waiting to regrow still counts toward a harvest's yield, so it produces berries that aren't there. It should give nothing and be left standing. Second, deliveries held while the player is away should survive a game restart. If a new harvest is queued after the restart but before the saved queue has been read back, each held delivery must still arrive exactly once at its own spot. None may be lost and none doubled.

In the yield resolver, a `Pickable` is added to the manifest whenever its `m_itemPrefab` is set, with at least one of it counted. Nothing looks at `m_picked`, so a bush that was picked earlier still yields its item. The fix there is a guard on `m_picked`. In the existing yield test I add a second bush with its own prefab, `RmYieldPickedBerry`, and `m_picked` set to true. Giving it a distinct prefab lets me assert that `Bulk(manifest, pickedBerry)` is zero without that count mixing with the live bush's berries and seeds. `SourceCount` stays at 9 in the assertion, so the picked bush must not count as a source either. The test destroys it afterwards next to the blank object, so later tests in the same cell aren't disturbed.

The delivery case is subtler. The existing test shows deliveries held while the player is away are written to a file and the file is gone once they land. The likely failure is around a restart. `RiftDelivery.Reset()` stands in for the plug-in unloading. If a fresh `RequestDelivery` comes in before the saved queue is loaded, it probably overwrites the file and loses the first harvest. Or it loads the old entries, appends, and later loads them again, which delivers twice. The fix in the delivery code still needs a look. Most likely the saved queue must be read in before any new entry is added, and read only once.

The test queues three Surtling cores at one point, resets, and queues two more at a point 20 units to the right. It then teleports the player near the first point and runs the host for 3.5 seconds. The two points are far enough apart that `DroppedNear` counts each pile on its own. Using different amounts, 3 and 2, means a swap, a loss or a doubling each give a distinct wrong tuple. Asserting the pair as one tuple shows both counts in a single failure message. I place it at -4400/4400, well away from other tests, and call `Ready(-1450f)` first, as the neighbouring tests do.

The test needs `RiftMagic.Net` imported for `RiftNetwork`. Other fixes land in the same round: the trophy double-count, the eye light on its own object, and the rave changes. Those have their own tests in other files and don't touch this one.